When a user logs in, the login parameters, including the password, are sent in the request URL. Proxies and server logs record URLs, so the password can end up written to them. The login request should carry these values in the POST body instead, so they stay out of the URL. Every other request the client sends should behave exactly as it does today.

The login path builds a parameter string and calls CreateHttpwebRequest with IsAddIDandVersion set to false. That sends it to the else branch, which probably appends studysection and the parameters to the URL as a query string. The request is then sent as a "Post" with no body at all. Changing that else branch directly would affect every other caller that passes false. So I'll add an optional trailing parameter that defaults to false, and only the login call will pass true. All existing call sites keep their current behaviour without being edited. When the option is set, I'll leave the URL alone and prepend "studysection=" plus section to the parameter string, so the server still receives the same fields, just in a different place.

Before calling GetResponse, I'll encode the string as UTF-8 and set ContentType to application/x-www-form-urlencoded. I'll write the body through GetRequestStream inside a using block, so the stream is closed before the response is read. ContentType has to be set before the stream is opened. Encoding and Stream need System.Text and System.IO, so I should check the file's using directives. I also need to confirm the server reads form-encoded POST fields for the login endpoint. A test should check that the login request URL contains no password or parameters, that the body holds studysection followed by the original parameters, and that requests from other callers are unchanged.